Scripts that ask a chart window for its price range get the wrong numbers. WindowPriceMax and WindowPriceMin return bar counts and positions instead of the top and bottom of the window's price scale. Scripts that place or scale objects by price need the real visible price bounds.

In the IGraphObjectProvider implementation, WindowPriceMax casts chart.ViewStates[index] to ChartGrid and returns data.VisibleBars. WindowPriceMin returns data.LastVisibleBar. Those are horizontal, bar-axis quantities, so a script gets something like a count of bars where it expects a price. The fix is to return the grid's vertical bounds, MaxY and MinY. Deriving a range some other way, for example from bar data, would drift from what the window actually draws. The view state's own Y extents are what the price scale uses. I still need to confirm that MaxY and MinY are current after a scroll or zoom.

For the test, I'll open a chart in the existing fixture and call through the interface via the wrapper. The values must match grid.GetMaxValue() and grid.GetMinValue(). They also need sanity ranges: max between 1.25 and 1.3, min between 1.1 and 1.249. An old bar-count value would plainly fail those ranges.